Two property setters in the programme view model start LoadAndFilter without awaiting it and keep the returned task in throwaway locals named `_` and `__`. The odd numbered names read as clutter and trigger style warnings. Ask is to drop the task with the standard discard, keeping behaviour identical.

In both setters, the code calls LoadAndFilter(SearchText) when SearchVisible is true and returns early. Otherwise it calls LoadAndFilter() with no text filter. In each case the returned task goes into a local declared with var, named `_` in one branch and `__` in the other. The two names exist only because one scope cannot hold two locals called `_`. These are real variables that are never read. That clutters the code and probably draws unused-variable or style analyzer warnings.

The C# discard `_ = ...` expresses fire-and-forget directly, declares nothing, and can repeat in the same scope, so both branches can read the same way. I am not awaiting the calls: the setters are synchronous, and changing that is a separate decision. Nothing else needs to change. The calls, their arguments and the early return stay exactly as they are, so the existing tests of filter behaviour should still pass without new ones.